The pre-boost coin test gives the player coins only after the app has already reached the world map. On a first start the map opens level 1's start screen by itself. The test should give the coins before the map appears, so it checks the real coin-payment flow reliably.

Right now the test calls StartOnTheMap and only then calls user.HandleCoin(0, 1000) and records user.coin. The map probably opens level 1's PreStartView on its own during a first start, before the coins are granted. The start screen may then read or show a coin balance that the test did not intend, or the screen opened later by OnLevelClicked(0) may not be the one the test thinks it is. Either way the coin baseline is captured too late to be trusted.

I start from a fresh save with AppStart.StartApp(AppStart.NewSave()), grant and record the coins, and then walk to the map myself by tapping IntroView.StartGame and StoryManagerView.OnEsc. I avoid changing the StartOnTheMap helper, since other tests rely on it. The rest of the test stays as it is: click level 0, pick the first buff item, and expect a 100-coin charge when the level starts. Whether the automatic start screen and the clicked one clash still needs a look.